Some game-server requests go out as GETs with their fields in the URL query, while the others are form POSTs. The server probably reads fields only from a posted form, so GET-based calls such as the contest qualifier list seem to fail or come back empty. Every request should send its fields the same way, as a form POST.

Today WWWManager keeps a useGet flag. When it is set, AddField escapes each name and value into a query string, and Submit sends that string as a bodiless WWW to url plus query. Otherwise the fields go into a WWWForm and Submit posts it. Callers that pass useGet true probably hit server scripts that read posted fields, so their fields never arrive. I want AddField to always write to the form and Submit to always post it. That lets me drop the query builder and the StringBuilder import. I keep the useGet constructor parameter but ignore it, so existing callers still compile without touching each call site. A null value is still turned into an empty string before it is added.

Failures should also surface properly. GhostModeRequestManager should check GetErrorMsg as well as IsDone, and show the connection error instead of just logging. Tests should check that the contest qualifier request is logged as an http POST to list_track_qualifiers.php. They should also check that ghost mode against an unreachable server shows PANEL_RACE_CONNECTION_ERROR.